URL lookups are scattered across several helpers: UrlResolver, Config, UrlProvider and BetaUrlProvider. Each view model uses a different one, so the way a configured link is resolved differs by screen. All of them should resolve URLs through one common entry point so behaviour is consistent and easier to maintain.

In MyAccountViewModel the constructor resolves the account settings address with UrlResolver.GetUrl("AccountSettings", ".ctor"). It keeps the result in _accountSettingsUrl and hides the entry when that value is null, empty or whitespace. Other view models each use their own helper. MoreSettingsViewModel uses Config, PushSubscriptionsViewModel uses UrlProvider, and McsParcelEntryViewModel uses BetaUrlProvider with named arguments. That makes it hard to tell which source a given link comes from. I'm moving all of these to the shared cbc instance and keeping the same key and caller arguments at each site.

The visibility check stays as it is. It still works only if cbc.GetUrl returns null or blank for a missing key the way UrlResolver did, and I still need to confirm that. I also need to check how cbc reaches each view model, probably through the base class. A test should pin down that an empty or whitespace AccountSettings value hides the entry and a real value shows it.